The loan extension form uses unqualified names: the bare `Configuration` class and a `Loan.Report` prefix for the report viewer. These can resolve to the wrong thing or become ambiguous as the solution grows, for example when the form is built and exercised from a test project. Each reference should point clearly at the intended settings class and report viewer. The form should behave exactly as before.

At load, the form enables `btnPrintExtend` and `btnPrintEBarimt` from `Configuration.IsPrintExtendClose` and `Configuration.IsEBarimtExtend`. The print handler sets each payment info's `TotalAmount` to `_loanAmount` plus `MustInterestAmount`, then calls `Loan.Report.ReportViewer.PrintBillExtend`. The bare `Configuration` depends on which usings and namespaces are in scope, so another type with that name can make it ambiguous. The `Loan.` prefix depends on how `Loan` resolves from inside `Super.Account.UI.Loan`, which is probably just as fragile.

I don't want to spell out `Super.Account.Manager.Common.Configuration` at every use. I'll add a file-level alias, `AppConfiguration`, pointed at that class, the same approach I'm using in `LoanRequestEntry`. For the viewer, `Report.ReportViewer` resolves relative to the enclosing `Super.Account.UI.Loan` namespace, which is where the `Report` namespace lives. Behaviour should not change. A test should check that both buttons follow their settings, and that printing fires a preview whose totals are loan amount plus interest.